Clicking the explore or place state buttons sometimes fires its handler more than once. It can also fire both the "together" and the solo handler at once. This happens after the item's OnClick setup has run more than once, for example when the view is refreshed or reused. Each click should trigger exactly one handler, the one that fits the current data.

Both OnClick methods register a click handler on a shared listener. One does it for exploreState, choosing between OnExploreStateTogether and OnExploreState depending on whether data.exploreTogetherDto is null. The other does it for placeState, choosing between OnPlaceStateTogether and OnPlaceState depending on data.placeTogetherDto. They only ever use +=. If OnClick runs again on the same object, the handlers pile up. If the data changes between runs, both variants end up attached. Because EventTriggerListener.Get probably returns the same component each time, the subscriptions persist across refreshes.

I'll unsubscribe both candidate handlers before the branch subscribes the right one. Removing a delegate that isn't attached is harmless, so this is safe on the first call. It also handles a switch between together and solo mode. Tracking a "subscribed" flag would be more state to keep in sync for no gain. Tests should call OnClick twice, and once with each dto state, then check that one click invokes exactly one handler, exactly once.